In the provisional calculations grid code, three places fetch a column's LocalData dictionary into a local variable called `cah`. That name says nothing about what it holds, so anyone reading how the estimation type is picked for a cell, or for a "C" or "M" line mode, has to stop and work it out. I want these variables to have a clear, descriptive name so the code is easier to read and maintain. Behaviour must stay exactly the same: no change to what is read, saved or shown.

In three spots the code takes `Grid.Columns[cell.ColumnIndex].LocalData`, stores it in `cah`, checks `ContainsKey("ProvEstimationType")`, and if the key is there casts the value to `ProvEstimationType` into `est`. The first spot is inside the `cell.Tag is CellTag ct` branch, before the Calculation and Rate cell-type handling. The other two build a `ProvCTCLineMode` with `LineMode` "C" and "M", using `est.ID` together with the row's calculation group and item. The only problem is the name: `cah` is unclear, and it repeats in all three blocks, so the confusion repeats too.

I'm renaming it to `columnLocalData`, because that is exactly what it holds: the LocalData of the column the cell sits in. I'm keeping the change to the name only. The three near-identical lookups do suggest pulling them into one small helper that returns the column's `ProvEstimationType`. That would be a reasonable follow-up, but it changes the structure of three code paths, and I'd rather this step carry no risk to behaviour. Each variable is local to its own block, so there is no shadowing or clash with another `columnLocalData`. Nothing outside these blocks refers to `cah`, so nothing else needs to change. I should still search the file to make sure no other `cah` is left behind that would make the naming uneven.

Since nothing runs differently, the main check is that the project still compiles and that the existing behaviour holds. A test worth having, if one doesn't exist yet, edits a cell in a column whose LocalData carries a `ProvEstimationType` and confirms that the saved `ProvCTCLineMode` gets that type's ID as `EstimationTypeID`, for both the "C" and "M" paths. That would pin down the lookup so a later refactor, such as the helper, can be checked against it.